The AI racer in AI_test does not drive or turn. Over ten frames it gains speed but stays where it started, and it never turns toward the waypoint in its container. A "boum" hit also fails to tilt it. The AI car should move forward, steer toward its waypoint, and visibly tilt when it hits something, and the race test should check all of this.

At present, `AI_test.Update` builds a forward vector from `ForwardSpeed` and calls `NavigateTowardsWaypoint`, but it never passes that vector to the `CharacterController`. Whatever steering value the navigation produces is never applied to the heading either. That is why the current test can claim a hit leaves the car at exactly x = -48: the car never moved. The "boum" handler subtracts 48 from `transform.rotation.z`, which is a raw quaternion component and not an angle. The racing scripts (funny3, funny4, funny5) make the same mistake, and they get the same fix in terms of euler angles.

My plan is to have Update add `inputSteer` to `yRotation` and set `eulerAngles` from it before moving. It should then call `controller.Move` on the forward vector. The hit should subtract 48 degrees from `eulerAngles.z`. The test needs a waypoint placed ahead of the car and off to the side, at (100,0,100). It should check three things: the car has advanced in z, its yaw lies in a modest positive band, and speed still reads 9. After the hit, z should read 312, because -48 wraps around. Update resets the angles on the next frame, so I read z straight after the message. The x shift has to be measured relative to the position before the hit.